When the log uploader runs its HTTP (WebDAV) upload again and the target folders already exist, connections to the server stay open and pile up tick after tick. The folder-creation requests also go out with doubled slashes, and a failed upload still tries a rename. All three should be fixed.

On every upload the code walks the pieces of the server path and calls HttpDirectoryCreate for each growing prefix. When a folder already exists, the request probably fails, and a WebException comes back carrying the server's response. The catch block only traces the status code. It never closes that HttpWebResponse, so each later tick leaves another connection held. Closing failedResponse in the catch, null-conditionally because the exception may carry no response, releases the connection without changing the directoryExists result. The prefix is also built with "//" between pieces, which sends requests like MKCOL to a host followed by "//proxied". Joining with a single "/" fixes that. Elsewhere, RenameFile runs before isUploadSuccess is checked, so a failed PUT still triggers a MOVE. Checking isUploadSuccess first lets the && skip the rename.

Tests should pin down two things. First, several later ticks against folders that already exist should not leave more open connections to the DAV port than before. Second, the proxy log should show MKCOL for the single-slash URL.